In the loop that pads MSI component names and install statuses into aligned columns, one local variable is called `comp1`. It holds a string length, first the component's and then the status's, so the name is misleading. It should get a name that says what it holds. The loop should behave exactly as it does now.

Inside the foreach over `msiVerificationResult.ListOfVdaMsiVersionNumbers`, `comp1` first holds `rf.Component.Length`, which sets `count = 43 - comp1`. It is then reused for `status.Length`, which sets `count = 14 - comp1`. Read the first time, the name hints at "component one". That becomes wrong once the variable holds the status length. The value is always a string length, so I'm renaming it `length`.

I could split it into two variables, one per column, but that means more change for little gain. The two uses come one after the other, and the comments beside them already say which string is being measured. The padding arithmetic, the `count > 0` checks and the 43 and 14 widths stay the same, so the output is unchanged. I still need to check that `length` doesn't clash with another local in the enclosing scope. Existing tests of the formatted output should pass without edits.